The FEPA passive-cycle sync is broken. It uses the old Norvovan remote FE services test event and looks for its sync directory under the wrong job mode. So a folder configured with JobMode.FEPASyncro for the passive cycle is never picked up. It should be found and validated against the Knos remote FE endpoint.

This service first raises a connectivity test against the e-invoice server. It builds a NorvovanRemoteFE_ServicesTestArg and fires NorvovanRemoteFE_CicloAttivo_ServicesTestEvent, then checks IsTestValidated. After that, its directory lookup filters configured directories by JobMode.DirectoryPassiveSync with !IsCicloAttivo. Elsewhere the job mode names are being settled. The attivo status sync service now selects JobMode.FEPASyncro with IsCicloAttivo true, and the new test setup configures both attivo and passivo sync folders as FEPASyncro. So this passive lookup misses the passivo folder and returns null.

I'm switching the filter to JobMode.FEPASyncro and keeping !IsCicloAttivo, so the two services split the same mode by cycle flag. I'm also moving the test call to KnosRemoteFE_ServicesTestArg and KnosRemoteFE_CicloAttivo_ServicesTestEvent. Whether the ciclo-attivo event is really right for a passive check still needs a look. A test should configure a FEPASyncro, non-attivo directory and assert that this service selects it and not the attivo one.